The enable-max helper treats every element as excluded from the feature, even when nobody set the flag on it or its ancestors. That is because the property's registered default of false looks like an explicit opt-out. Only an ancestor that actually sets the flag should decide exclusion.

IsExcluded walks up from the element for at most 100 levels. At each level it reads EnableMaxHelper.GetEnable(fe). A false value returns excluded, and a true value stops the search. The comment promises "an explicit value", but GetEnable cannot tell a set value from the metadata default. The default is false, so the very first element in the walk, normally the one being asked about, already reports false. Every element therefore counts as excluded. The fix is to check fe.ReadLocalValue(EnableProperty) against DependencyProperty.UnsetValue first and treat an unset level as null, so the walk moves on to the parent. I could change the registered default to null instead, but that changes the property's public default, which anyone reading it may rely on. A local-value check keeps the doc's meaning of "explicit". The doc comment should say that the default does not count.

One edge case: a value that comes only from a style or setter is not a local value, so it is now ignored. I should probably check whether any XAML sets the flag that way. A binding, by contrast, is a local value and still counts. Tests should pin down three cases. An element with no ancestor setting the flag is not excluded. An ancestor set to false excludes it. A nearer ancestor set to true wins over a farther false.